Generated interop wrappers do not agree on how they name the native runtime library. The line-of-sight wrapper uses `RuntimeCore.RuntimeCoreDllName`, and other wrappers use other constants. All of them should refer to the single `Interop.Dll` name, so the library is defined in one place.

Separately, the line-of-sight wrapper declares the native entry point for the target-visibility-changed callback, but nothing in managed code calls it. Callers need a way to register or clear that callback. The wrapper should hold the callback only weakly, so registering it does not keep the listener alive.

Every native import in the line-of-sight wrapper names its library through `RuntimeCore.RuntimeCoreDllName`. Each import carries both a `DllImport` and a `LibraryImport` attribute, and both use that constant. Sibling wrappers each use a different constant: `Interop.DllName`, `CoreAPI.DLLPath` and `DynamicLibraryInfo.LibName`. The generator and the hand-edited wrappers have drifted. Pointing everything at `Interop.Dll` gives one definition of the library name. The same change is needed across the other wrappers, so the edit to this file is mechanical: swap the constant in each attribute and leave entry points, signatures and `ExactSpelling` untouched. I still need to confirm that `Interop.Dll` is a compile-time constant visible from this namespace. Otherwise every attribute argument fails to compile.

The second gap is behavioural. `CoreRT_LineOfSight_setTargetVisibilityChangedCallback` is declared, taking the this-handle, an unmanaged Cdecl function pointer of shape (IntPtr, CoreLineOfSightTargetVisibility) → void, a target handle and an error out-pointer. No managed method invokes it, so there is no way to subscribe to visibility changes. I'll add an internal method that accepts a nullable `ICoreCallback_LineOfSight_TargetVisibilityChanged` and wires it up.

For the design I'm following the pattern the WebSocket connection wrapper uses for its Cancel and Disconnect callbacks. That wrapper keeps a `WeakReference` field per callback and passes a target handle the native side echoes back. I'll do the same here.

When a callback is given, I take the address of the static unmanaged trampoline `OnPrivateLineOfSight_TargetVisibilityChanged`. I store the listener in `_weakTargetVisibilityChangedCallback`. I call `InitWeakThisHandle` and pass `GCHandle.ToIntPtr(_weakThisHandle)` as the target. The trampoline can then resolve the wrapper and, through it, the listener, without either being rooted by native code.

I'm choosing a weak reference over a strong `GCHandle` to the listener on purpose. A strong handle would leak the listener for the wrapper's lifetime unless someone remembers to clear it. The trampoline, the weak-reference field and `InitWeakThisHandle` probably already live in another part of this partial class. I need to check that before relying on them.

Clearing is the main edge case. With a null callback I pass a null function pointer and a zero target handle, and I null out the weak field, so native code stops calling back. Because only a weak reference is held, a caller that drops its listener will silently stop receiving events. The trampoline must tolerate a collected target rather than throw across the native boundary. I'll confirm it returns quietly in that case.

The call itself follows the existing wrappers:
- Bracket it with `InteropTrace.Log.BeginNativeCall` and `EndNativeCall`, passing `Handle` and a zero result.
- Call `GC.KeepAlive(this)` so the wrapper survives the native call.
- Call `Interop.CheckError` on the out-pointer only after that.

The `(IntPtr)(this)` conversion relies on an explicit operator on the base type, which I should verify exists.

A test should check four things:
- Registering a listener and forcing a visibility change delivers the new `CoreLineOfSightTargetVisibility` value.
- Passing null stops further deliveries.
- After the listener is collected, a visibility change neither crashes nor calls back.
- A native error raised during registration comes back through `Interop.CheckError` as a managed exception.

A build-level check should also show that no wrapper still refers to the old library-name constants.